The steps that start level 1 (boot the world, load the play scene, click the normal-difficulty button on the preview, let time run) live only inside the play tests. Other test classes need that same player-like start, so it should be shared in one place rather than copied.

Today PlayTests owns a public static StartLevel that calls World.Boot, loads SceneID.PLAY through SceneManager, runs the engine for half a second, clicks the object found as "btnNormal", and runs another half second. Other test classes can reach it only by reaching into PlayTests, which ties them to an unrelated fixture. Some of them probably repeat their own boot-and-click sequence instead. I am moving the routine into a small shared test helper and having PlayTests call it from there. Then PlayTests no longer needs its UnityEngine.SceneManagement import.

The steps and timings stay exactly as they are, so the drag-and-release volley test should behave as before. Every PlayTests call site, and any other caller of the old PlayTests.StartLevel, has to point at the new location. That still needs a search across the test project. Tests elsewhere are being trimmed or relocated alongside this, so I should check that nothing still depends on the removed helper. No new assertion is needed. The existing PlayTests cases passing through the shared helper show the move kept its behaviour.